Every weekly report builds its week column labels by stepping seven days from the begin date, then separately tacks on the end date's week. That tacked-on step is hand-copied into many report methods across several data-access classes, with small differences in form. I want it in one place so the weekly reports cannot drift apart. Their output should not change.

Today each weekly method loops from beginDate in seven-day steps and adds a label made of GetWeekOfYear plus "-" plus the year. If endDate falls on an earlier weekday than beginDate, the loop stops before reaching endDate's week, so that pivot column would be missing. Each method fixes this with its own copy of the same guard. It builds endWeek from endDate and appends it only when beginDate <= endDate and the list does not already contain it. The copies differ only cosmetically: some call ToString() explicitly and some use braces. Concatenating an int with a string gives the same text, so one shared version that uses plain concatenation is equivalent everywhere.

I'll put it in a small private method in this class, taking the list and both dates, and call it in GetCallDurationAndLengths' sibling weekly method. The other report classes need to call the same logic too, so I still need to check that each of them can reach it. The tests should cover four cases. When endDate's weekday is earlier than beginDate's, the last week appears exactly once. When the weekdays match, there is no duplicate. When beginDate is after endDate, nothing is added. Across a year boundary, the label uses endDate.Year.